The default detection percentage for the middle climax level is written out as the bare number 50 in three places: the initial climax list, and the two places that rebuild that list with its defaults. Its companion count already uses a shared default. The three copies can drift apart when someone edits one and misses another. The tag history cap of 100 entries is also tied to the all-channel climax maximum default, a setting that has nothing to do with history. Changing that setting would quietly change how much history is kept. Both defaults should be defined once and stay independent of each other.

Right now the climax list starts as three ClimaxInfo entries: 30/100, 50/CLIMAX_DETECT_COUNT_DEFAULT, and 70/300. The same literal list appears again in at least two other places that reset or rebuild the defaults. The middle entry's count comes from a named constant, but its percentage is a plain 50 in each copy. So the middle level is half-named. Anyone tuning the default percentage has to find every copy by hand, and a missed one gives different defaults depending on which path built the list.

I'll add a CLIMAX_DETECT_PERCNTAGE_DEFAULT constant next to CLIMAX_DETECT_COUNT_DEFAULT and use it in all three initializers. I'm keeping the existing "Percntage" spelling so it matches the climaxDetectPercntage field, even though the spelling is odd. I'm only naming the middle entry, because it is the one that already uses a shared default for its count. Naming the 30 and 70 levels too would be a larger change than this needs.

The history trimming block has the opposite problem. It checks newTagHistoryData.Count against ALL_CHANNEL_CLIMAX_MAX_DEFAULT, and the comment even says that value is 100. It then removes unrecorded entries from the end until the count is at or below that limit, never removing entries with recFlag set. Tying the history size to an all-channel climax setting is a coincidence of values, not a real dependency. If that constant is tuned, history retention changes with it. I'll use 100 directly in both the outer check and the early-break check, and drop the constant's name from the comment. A separate history constant would also work, but the comment already documents 100 as the cap, and a single local limit seems enough. It's worth checking whether ALL_CHANNEL_CLIMAX_MAX_DEFAULT is still used anywhere else once this coupling is gone.

Behaviour should not change as long as the new percentage constant is 50 and the old max default was 100. A test should pin three things. All three code paths produce an identical default climax list, with the middle entry at the default percentage and count. Trimming a history of 103 entries whose last three are unrecorded leaves 100. When too few unrecorded entries exist, recorded entries stay and the count can end above 100. Ideally, changing the all-channel climax max default should no longer affect the history size.